In the activity award panel script, the places that look up a gift slot's "icon" and "Label" children store the found transforms in variables called trans1 and trans2. These names say nothing about what they hold. Someone reading the refresh loop, the icon-refresh path, or GetConfigID has to trace each FindChild call to work out which child is which. I want the names to say which child each transform is, so the code reads more easily and is harder to mix up later. The panel's behaviour should not change at all.

Right now three methods repeat the same lookup. The refresh loop over m_uiGifts, the icon-refresh block guarded by item and activeSelf, and GetConfigID each call FindChild("icon") and keep the result in trans1. They then turn it into a UITexture with a null-checked GetComponent. The refresh loop also calls FindChild("Label") into trans2 and gets a UILabel from it in the same way. Because the numbered names carry no meaning, the reader has to glance back at the string argument to know which child is in play, and in the loop the two sit close enough to swap by mistake.

I'll rename trans1 to iconTrans and trans2 to labelTrans in all three places. That keeps them consistent with the components they feed, icon and lable. I considered pulling the lookup out into a shared helper, since the icon pattern repeats three times. But that changes structure, and the task is only readability. A plain rename keeps every null check, FindChild string and GetComponent call exactly as it is. I'm leaving the existing spelling of lable alone, because renaming it would spread the edit further than the task needs.

Each variable is local to its block, so nothing outside these methods refers to the old names. No other file needs to change. The icon-hiding comment and the SetActive(false) logic stay as they are. Since this is a pure rename, the tests to pin down are behavioural. After a refresh, each active slot's label should still show the item's Amount. Icons should still start hidden. GetConfigID should still return item.ConfigId when an icon component is present. A compile check plus the existing panel behaviour should be enough to confirm nothing shifted.